Two problems come up in drone connection setup. First, BLE discovery breaks when a nearby device's name is shorter than the stored bookmark. The bookmark check should treat such a device as simply not bookmarked, and the other devices in the list should still show normally. Second, when no serial ports are found, the port list gets a placeholder item, but nothing is selected. The list should show that placeholder as its selected value.

In DiscoveryBLE the bookmark check takes the first `_str.Length` characters of each device's DeviceName with Substring and compares them to the stored bookmark. When a name is shorter than the bookmark, Substring is asked for more characters than exist and throws. That probably stops the loop before later devices get their bookmark state. I clamp the length with Math.Min against the name's length. A short name then compares in full, can never equal a longer bookmark, and its bookmark sprite is turned off. I keep the Substring-and-equals form rather than moving to StartsWith, so the comparison behaves as it does today for every name that is long enough.

In OnSearchCompleted the no-port branch adds one empty item but leaves `_UIPortList.value` unset. I set value to that item so the list shows a real selection, and I update the comment to match. Connect_Port still reads an empty name and does nothing.

For tests, the discovery scenario gets a third device, PET=-80, so it exercises a name shorter than the bookmark. The test waits for `_goBLE_Button[2]` and checks that `_sprBookMark[2]` is disabled, that `_sprBookMark[1]` stays enabled, and that `_goBLE_Button[3]` is inactive. The no-port test asserts that `_UIPortList.value` equals `items[0]`.